Filter criteria in the client invoke service crash when a criterion value is an empty string or null. An empty string makes the JSON-date check index past the end of the string, and a null value throws when it is converted to text. Both kinds of value should be accepted without an exception, so that callers can pass blank or missing filter values.

When building the criteria, the code checks whether a string criterion value starts with '{', and if so it treats the value as a JSON-style date and parses it with DdiStandardFormatToDateTime. That check reads _s[0] directly, so an empty string throws an index-out-of-range exception. It happens in two places: the treated-as-JSON branch and the nested branch that sets node.Value. In the else path, crit.Value.ToString() throws a null reference when the value is null. I am guarding the first-character read with a length check in both spots, so an empty string simply skips the date handling. I use a length check rather than string.IsNullOrEmpty because the surrounding conditions already call crit.Value.GetType(), which rules out null there.

For the else path, I am turning a null value into the literal text "null". The ZalviRoJsonTag.ManageTag step and the parsing in the following try block then receive a JSON null instead of crashing. I still need to check that this parsing accepts "null" and gives the intended result. Tests should cover an empty-string criterion in both string branches, a null criterion in the else path, and a '{'-prefixed date value to confirm it still converts as before.